The helper that registers process-exit callbacks takes the begin and end slots of the exit list as pointers to function-pointer arrays, and it treats the list internally the same way. The list does not hold callable function pointers, though. It holds encoded values and is handled as raw memory that gets grown and reallocated. Callers that keep these locations as untyped pointers have to pass them in awkwardly. The helper should accept and work with the list as untyped pointers, so that its signature matches how the list is actually stored and used. Registration and growth behaviour must stay exactly the same.

Today `_atexit_helper` declares `__ponexitbegin_e` and `__ponexitend_e` as `delegate*<void>**`, and it keeps the decoded `onexitbegin` and `onexitend` as `delegate*<void>*`. The code never relies on that element type. It reads each slot through `*(int*)` and passes the value to `DecodePointer`. It measures `used` through `byte*` subtraction. It rebuilds both ends from `ReAllocHGlobal` results with byte offsets. The function-pointer typing is only a label, and it does not fit values that pass through encode and decode. It also forces callers, which probably hold these list locations as plain pointers, into casts. I want the signature to say what the code actually does.

I'll type both parameters and both locals as `void**`, and cast the reallocated blocks the same way. I'm not changing the element handling beyond that. All size arithmetic stays byte-based, so the 4-byte-entry assumptions stay as they are. That covers `used >> 2` as the count, the `*__pexit_list_size * 4U + 8U` fallback size, and the `512U` growth cap. The `func` parameter stays a `delegate*<void>` because it really is a callable target. I'm also leaving the two-stage growth as it is: first the larger request, then the smaller fixed increase of 2 entries. Changing the declared pointee type must not change any offsets, and with `byte*` casts everywhere it doesn't.

Every call site that passes the addresses of the begin and end slots needs to match the new parameter types, and any related exit or onexit registration code that shares these globals still needs a look for consistency. A test should register enough callbacks to force at least one reallocation. It should then check that every registered callback still runs at exit, that none are lost or duplicated when the block moves, and that the stored list size grows as expected.